For LTB_Pro devices, the torque target line on the curve chart is drawn in raw units and not in the displayed unit. Other devices already scale it. When the unit is not the native one, the line sits in the wrong place, including the residual-torque midpoint case. It should be scaled the same way for every device.

In this block, the LTB_Pro branch handles one special case. When dTorqueMethodFinalTarget is 0 and dTorqueMethodMin is greater than it, the target is treated as residual torque and replaced by the midpoint of min and max. After that the branch leaves the value alone. Only the else branch multiplies by dTorqueConversion. So an LTB_Pro target stays in raw units while the curve around it is probably converted, and the line is off whenever the factor is not 1. The comment even states that the midpoint is not multiplied, which looks like a description of the bug and not something intended.

The fix I have in mind multiplies by dTorqueConversion at the end of the LTB_Pro branch, after the midpoint is worked out, so both the plain target and the residual midpoint get scaled. I could hoist the multiply out of the if/else. I would rather keep the change inside the branch so the else path stays exactly as it is. There is one side effect to be aware of. If the coefficient lookup fails, dTorqueConversion stays 0 and LTB_Pro lines will now also sit at 0, which matches the else branch. Both comments need updating. A test should pin min 8, max 12, target 0 with a factor other than 1, and expect 10 times the factor.